The mission tests set up the game their own way. They have a private loader that resets the engine, sets the screen and level table, clears a hand-picked set of statics and starts the first mission. The menu and combat tests each carry their own setup as well. These setups drift apart: each resets different statics and starts from different prefs and purse values, so a test's result can depend on which setup it uses. I want every test to start from one shared state, the game as the Player first runs it, and to drive the game through one shared set of helpers.

Right now `MissionTests` owns `LoadMission`. It calls `EngineLoop.Reset` with a fresh "plane_…" prefs file, sets 480 by 800, fills `Levels`, clears statics and sets `gui_main_menu.s_initialized = true`. It sets gems to 20 and XP to 1, calls `globals.OnGameStartedFromMainMenu` and loads `Levels.FirstMissionLevel + 1`. It then runs 15 frames and, unless told otherwise, taps Return past the plane selection. The file also has its own `Frames`, `Key` and `Find` wrappers. The menu tests reset through `MenuLevel`, and the combat tests build their own mission. Three resets that each cover a different part of the game's static state are the real problem. A static that one of them forgets carries over from the test before, since tests run one at a time in a single process.

I'm moving the reset into the shared setup class, which I'm renaming from `TestSetup` to `Game`. Every test class's constructor calls its `Reset`. That reset covers more than `LoadMission` did. It also sets coins to 2000, clears event points, sets max energy to 20 and fills energy, and deletes all prefs. It marks the daily reward as taken and clears the server, the saving manager and the analytics events. So all tests start from one first run instead of each file choosing its own subset. Mission start and frame stepping become shared helpers that this file calls as `Game.StartMission`, `Game.Frames`, `Game.Key` and `Game.Find`. The `_tap_to_start: false` case keeps its meaning for `TheLevelStartHoldsTheWorldUntilTapped`.

I could keep `LoadMission` as a thin wrapper over the shared reset, but then each file would still have its own way into a mission, and that is the drift I want gone. The small helpers that only this file uses stay local: `Touch`, `RelX`, `Slot` and `Child`. `Child` just moves below `Touch` and `RelX` and keeps its body.

One difference needs care. The shared reset sets `gui_main_menu.s_initialized` to false, while the old loader set it to true before loading the mission. I still need to check that `StartMission` sets up whatever the mission expects from having come through the menu, including `OnGameStartedFromMainMenu`. If it doesn't, the HUD and revive tests would find a different state. The wider reset also changes the starting coins and energy. The mission tests that read gems still expect 20 and get 20, but any assertion here that reads coins now starts from 2000.

`TheInventoryLoadsTheSavedCoins` used the `_before_load` hook to change coins before the first load. The shared start has no such hook, so the test starts the mission, sets the saved coins to 1234 and takes 1000 in-game coins away. It then loads the mission level again with `Game.Load` and expects 1234. That pins down something stronger than before: loading a mission again reloads the saved coins, and in-game coins that were never saved are dropped. The test comment has to say that now. The header comment changes from "entered as from the menu" to "started from the menu".

Every existing assertion must hold unchanged against the shared start: the wave after the camera passes the trigger, shield timing, the revive prices, pause and resume, control types, and the bounds of the screen. I'll run the whole suite in order, not just this file, because what I'm fixing is state leaking from one test into the next. A fresh prefs file for each test plus the broader reset should make the order irrelevant.